The scripted input host simulates a finger in two separate routines: one for a "press" on an object and one for a "drag" from one object to another. They repeat the same touch-down, step and lift sequence, and they have already drifted apart. For example, each decides differently whether an object receives Unity mouse messages or EventSystem pointer events. A press should simply be a finger lifted over the object it went down on, so both commands need to share one consistent behaviour. Existing scripts using "press" and "drag" must keep working unchanged.

Today `Press` puts a touch down at the target's screen point, then picks a path. It uses `Engine.SendMouse` with OnMouseDown and OnMouseUp only when the object has a `Collider2D` and neither an `IPointerDownHandler` nor an `IPointerClickHandler`. Otherwise it goes through `EventSystem.Down`, `Up` and `Click`. It steps a frame between down and lift, then clears touches and resets the mouse. `Drag` does the same opening and closing, adds `BeginDrag`/`EndDrag` and four interpolated Moved touches, and treats any object with a `Collider2D` as a mouse-message object. Two copies of one gesture invite this kind of inconsistency, and every fix has to be made twice.

I want one routine, `Gesture(from, to)`, with `Press(target)` as `Gesture(target, target)`. The "drag" script command will call it directly. Inside, a `drag` flag is `from != to`. For the collider decision I keep each old rule intact: during a drag, having a `Collider2D` is enough; for a press, the handler checks still apply. That keeps the result identical for both commands instead of changing one to match the other. When not dragging, `BeginDrag` is skipped and the move loop runs zero times because `drag` is in its condition. The lift splits three ways: OnMouseUp for colliders, `EndDrag` plus `Up` for UI drags, and `Up` plus `Click` for UI presses. This matches what each routine did before.

Edge cases: a script line that drags an object onto itself now behaves as a press, with a Click and no drag events. That seems right, but it is a change. Two different objects at the same screen point still count as a drag, since the test compares objects, not positions. One thing still needs a look. The stretch of the drag routine between the moves and the lift, which I am reusing, should issue the ended touch at `end` as `Press` did at the same point. The shared tail should also still clear touches and reset the mouse to a not-pressed state, as `Press` did.

Tests should pin down the following. A press on a collider object that also has a pointer handler goes through the EventSystem and ends in a Click. A press on a plain collider object gets OnMouseDown and OnMouseUp. A press never raises drag events or Moved touches. A drag still sends the moves, BeginDrag and EndDrag, and no Click.